Several local variables across the UI and combat code have names that contradict what they hold. In the shop's sell tab, the right-click handler calls a board item `btn`. Elsewhere, a buff called `stun` is really Vulnerable, a flag called `isClassLocked` is true when the class is unlocked, and a duration is called `teeth`. These names mislead anyone reading or fixing the code. Rename them to describe their contents, with no change in behaviour.

In TabSell.OnBoardItemRightClicked, the clicked GButton's data is cast to ShopBoardItemSaveData and stored in a variable named `btn`. That reads as if it were the button itself. From there the handler removes the entry from ShopManager.Instance.BoardItems. If it is equipment, it is returned through ItemManager.Instance.AddEquipment, and the entry is re-added with a BagFull error if that fails. Otherwise, if ItemId and Amount are both positive, they go back through AddItem. I'm renaming `btn` to `boardItem` everywhere in the method. Every reference must change together, and nothing else in the control flow or the `(int)` cast on Amount changes.

The same pass covers the sibling files. There, `stun` becomes `vulnerable`, `isClassLocked` becomes `isClassUnlocked`, `prefersMagic` becomes `prefersPhysical` (and the comment explaining the inversion is dropped), and `slowTime` and `teeth` both become `stunDuration`. Other misnamed locals get the same treatment. Renaming is cleaner than adding comments to explain bad names, because comments drift from the code over time. Every change is a local rename, so no test should see any difference. Existing behaviour tests should still pass, for example that a full bag puts the item back on the board and that materials are returned.